ToyBlock's move-safety check decides whether a move is blocked by listing specific floor collision layers one by one. Any floor layer missing from that list is not treated as an obstacle, so blocks can be pushed through it. The check should block against every floor layer.

CheckIfSafeToMove builds wallAndFloorMask by OR-ing s_CollisionWall, s_CollisionWall2 and three floor masks, s_CollisionFloor through s_CollisionFloor3. It then casts a ray from below the block's position, offset down by m_Height - 0.2, toward the target over the full distance. If a floor layer is missing from that hand-written list, the ray ignores it and the move counts as safe. The list also goes out of date whenever floors change. InputManager has a combined s_CollisionAllFloors, which should be the single definition of "floor". I would use it here in place of the three floor terms and leave the wall masks as they are.

I still need to check that s_CollisionAllFloors covers Floor, Floor2 and Floor3, so nothing that blocked before stops blocking. A test should show that a raycast toward each floor layer marks the move as blocked, and that walls still block too.